In the layout-loading code, the local variables holding the pointer's and the pin point's XML elements have each other's names. The element fetched with m_Pointer.XmlElementName is stored in a variable called oPinPointXml, and the one fetched with m_PinPoint.XmlElementName is stored in oPointerXml. Loading still works, but anyone reading or changing this method is likely to wire the wrong element to the wrong object. The names should match what they hold, with no change in behaviour, so the method is easier to maintain.

The method reads two child elements out of axLayoutElement. The first block looks up m_Pointer.XmlElementName and stores the result in oPinPointXml. If the element is there, it works out a load mode from its "Cylarel.Chart.LoadMode" attribute, falling back to aeXmlLoadMode, and passes the element to m_Pointer.SetLayoutProperties. If not, and the mode is Override or Delete, it calls m_Pointer.SetDefaults. The second block does the same for m_PinPoint, but keeps its element in oPointerXml. The comment above the first block already says it looks up the pointer's element, so the names are plainly reversed.

The data flow is already correct: each element goes to the object it was selected for. The only fault is that the names are swapped. The smallest honest fix is to swap the two identifiers within each block and leave the logic alone. I could fold the two blocks into a helper that takes the layout object and the parent element, since they are identical apart from the target. That would be a wider refactor, though, and the target objects' shared type would need checking first. For now I want a rename that is obviously behaviour-neutral.

Both names are declared inside the method body, in what is probably the same scope. So the rename has to be done by swapping every occurrence within each block, not by renaming one name at a time, or the two declarations would briefly clash. Each variable is used in the null check, the HasAttribute/GetAttribute pair, and the SetLayoutProperties call. All of them must move together, or the pointer's element could end up going to m_PinPoint. Nothing outside the method should refer to these locals, so no other file needs to change. A test should load a layout in which the pointer and pin point elements carry different properties and different LoadMode attributes. It should check that each object gets its own values, and that when either element is missing under Override or Delete, only that object is reset to its defaults.